Our XML doc comments use a nonstandard `<dravanor cref="..."/>` tag (and one `<dravanor href="..."/>`) where C# expects `<see>`. IntelliSense and doc tooling therefore render no links and the references go unchecked. The comments should use proper cross-reference tags throughout the codebase.

In this file the constructor summary of SetupCreateLoadStepViewModel, and the param descriptions for control and setupData, use a `dravanor` element with a cref attribute. The compiler and doc generators do not know that element. They probably treat it as plain unknown XML, so no hyperlink is produced and no cref check is done. A rename of MobileSenseControl or SetupEditorSetupDataViewModel would leave these references stale without any warning. The same wrong tag shows up in many view models and in the plot time-axis code, and one case in MemoryAccessDialogViewModel uses href.

The fix is to swap the element name for `see` and keep the attribute names and values exactly as they are. The other files need the same edit, across the whole codebase.

One edge case: the control param is typed IMobileSensControl, but its cref names MobileSenseControl. Fixing that name would change the documented meaning, so I leave the text alone. It still needs a look once crefs get validated, because the build may then flag it.

There is nothing to unit test. The check is that the documentation build resolves every cref. A good follow-up is a search for any `<dravanor` left anywhere.